Two widely used members have unreadable names, and code that calls them is hard to follow. One is the localization call that turns a resource key into display text, with optional format arguments. The other is the static accessor for platform-specific services, such as screen positioning and the PDF viewer widget. Every dialog, menu item and editor command refers to them. Please give both clear names and use them the same way across the whole codebase. What users see must not change: the same keys should produce the same text, and windows should open in the same places.

In this file, every user-facing string goes through a static method on WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx whose name is a run of underscores and x's. The calls are the thought-name label, the clipboard-content caption and the link-type text in the ternary. Each passes a Decode(...) result, sometimes joined to ___x_x_______x_xxx_xxxxx, plus optional arguments such as name. In the popup-positioning code, the screen location comes from _xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__._x_xx_x_x_xx_xx_xxx_x(...). That second member is the platform services object. Neither name tells a reader what the code is doing, so reviewing or changing these call sites means looking up the definitions each time.

The fix is to name them for what they do. I'll call the localization method GetText, the usual name for a gettext-style lookup, and the platform accessor Platform. Both are referenced from many files. Among the other files, the same method is called with (key), (key, arg), (key, int, bool) and (key, string[]). Platform is used for the PDF viewer factory, a window-setup call and an editor-related call. So the rename has to reach every call site in the same pass, or the build breaks.

The code suggests another option: keep the old names and add thin forwarding wrappers with readable names. I'm not doing that. It leaves two names for one thing, and the unreadable one keeps turning up in new code. Renaming the definitions themselves means the compiler flags any caller I miss. That is the right guard for a change that only touches names.

The edge cases are the overloads. GetText has to keep every signature the callers use: key alone, key with one formatted argument, key with an int and a bool, and key with a string array. The rename must not merge or drop any of them, or a call could quietly bind to a different overload. Calls like Decode("", "") keep passing exactly what they pass now. I'm not touching arguments, keys or Decode calls, only the member names. In the ternary here, both branches still call the same method with the same argument. This rename doesn't change that, and it deserves a separate look later. Platform must stay the same object the old member returned, not a new instance, so that state held by the platform layer is shared as before.

Beyond the definitions on the localization class and the platform holder, every file that calls either member needs updating. That includes the ones I know of: the dialog that builds radio buttons and sets up its window, the PDF viewer pane with its results and progress labels, and the editor command classes. Any reflection, serialization or scripting that refers to these members by name probably needs a check too, since the compiler won't catch those uses.

The build succeeding is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that GetText returns the same text for a known key through each overload, including the formatted ones. A second test should confirm that the popup in this file still opens at the platform-reported position plus the ScreenBounds.Height offset. Together these show that only the names changed and the behavior did not.